The ERP plug-in offers its configuration read and change permissions under names taken from its own local constants, `C.PERMISSION_READ` and `C.PERMISSION_WRITE`. They should use the names the ERP side itself defines for viewing and editing views. That way the permission list matches the permissions the ERP layer expects and checks.

The method that builds the `CredPermissionInfo` array returns two entries. Each has a translated display name ("ERP.Configuration.Permissions.Read" and "ERP.Configuration.Permissions.Change"). Each also has a `Name` taken from `C.PERMISSION_READ` or `C.PERMISSION_WRITE`. Those are plug-in-local constants. If their values drift from what the ERP layer uses, a permission granted here will never match the ERP layer's check. Pointing `Name` at `MelnoTec.ERP.ERPGlobals.ViewViewPermission` and `ViewEditPermission` leaves one source of truth. Writing the names out fully qualified avoids relying on a using directive in this file.

The display names stay as they are, so users see no difference. The internal names may change value, though. Permissions already stored under the old `C` values could then stop matching, and that needs a look. I also need to check whether anything else still reads `C.PERMISSION_READ` or `C.PERMISSION_WRITE`, and update it or leave it deliberately. A test should assert that the returned array holds exactly these two entries, with the ERPGlobals names paired to the Read and Change labels.